The CMSIS pack export code, along with the rest of the IDE export pieces, still refers to the project type as LanlaToProjectPrivoNoExe and to the resource class as LanlaToResource. These names are out of step with the project-management naming used elsewhere, and the export code has to build against the renamed model and resource types. The pack generate action, its static export helpers, and the messages about product names and unsupported architectures should keep working exactly as they do now. Dead using directives left in these files should also be cleaned out.

CyPackGenerateAction takes the project as a LanlaToProjectPrivoNoExe in its constructor. The static helpers PackExportProject, CopyPackScripts, CreatePack and CreateGPDSC take it the same way. The description and the unsupported-architecture error both format strings from LanlaToResource: SoftwarePackProductName, and UnsupportedArch with p.Type. The export manager, the legacy uVision update action and the prerequisite wizard page all use the same two names in delegates, method signatures and image and format-string lookups. This is a mechanical rename. The project type becomes CyPrjMgmtProjectPrivoNoExe and the resource class becomes CyPrjMgmtResource. Every reference has to move together or the assembly won't compile.

I'll do a plain identifier swap and keep every signature and control flow untouched. I won't add a type alias or a forwarding wrapper under the old names. An alias would keep the odd old name alive and leave two spellings for the same type, and these types are internal to the project-management code, so a shim is probably not needed. The resource keys stay the same (SoftwarePackProductName, UnsupportedArch, UVisionProductName, the driver-check strings, WarningImage, CheckMarkImage). That assumes the renamed resource class exposes the same members with the same format placeholders, which I still need to check in the resource file. The processor switch in the pack action is unchanged: PROC_PRIVONO6 continues and anything else returns the formatted error. So behaviour should stay the same.

While I'm in these files I'll drop usings that nothing references. In this file that is NorleNo.Common.Utils. In the export manager it is the LegacyUV namespace import, and in the wizard page it is NorleNo.Common.Controls, NorleNo.Common.Designer and mirito.tools.gui. Before removing each one I need to confirm no remaining symbol in that file resolves through it. The compiler will catch a mistake, but an extension method resolved through a removed namespace can be easy to miss. Other files beyond these probably carry the old names too, including the ICyIDEWizardPage interface and CyIDEData.Project. They have to be renamed in the same pass so that explicit interface implementations still match.

A test should pin down two things. The pack export action should still reject a device with an unsupported processor, with a message that names the software pack product and the processor type. It should still accept a device whose processors are all supported. The export manager should also still produce the same action list for the CMSIS pack IDE. Beyond that, a clean build of the whole solution is the main check that no stale reference is left.